The business trip request forms no longer reliably bind to the MPDestinationGroup table when they use it. Their destination city and country lookups and the destination group jump reference all refer to it by its short name, which is ambiguous inside the forms namespace. This can break the build or call the wrong type. The lookups and the jump must always use the application-level MPDestinationGroup table. Their behaviour must stay exactly as it is now, so users keep getting the same filtered city and country lists and can still open the destination group record.

Today this form class, which sits in the Dynamics.AX.Application.Forms namespace, uses the bare name MPDestinationGroup in six places. The city lookup calls lookupCity when the request has a DestinationGrpId. Otherwise it calls lookupCityOnGrade with the worker grade and FromDestination. The country lookup follows the same split between lookupCountry and lookupCountryOnGrade. The jump reference declares a MPDestinationGroup buffer, fills it with MPDestinationGroup.find on DestinationGrpId, and passes it to args.record and args.lookupRecord.

The problem is name lookup. C# checks the enclosing Forms namespace before Dynamics.AX.Application. If a form or another type named MPDestinationGroup exists under Forms, the short name probably binds to that type and not to the table, and the static calls and the buffer declaration stop meaning what they should. A form of that name is likely, because the jump opens a destination group form.

I will write the full name global::Dynamics.AX.Application.MPDestinationGroup at each use. The global:: prefix makes sure the outer namespace cannot capture the name either. I considered a using alias at the top of the file, but it only helps that one file. Spelling the name out at each use reads the same in every form file. Renaming the conflicting type would reach much further than this bug.

The logic does not change. The choice still depends only on whether DestinationGrpId is empty. The grade branches still pass FromDestination, not Destination. An empty or unknown group id still gives an empty buffer to args. The same pattern appears in the sibling request forms, including DRABETROBusinessTripRequest_MyRequestV1 and DRABETROTravelExpenseTrainingRequest_MyRequest, and they need the same qualification, probably along with the rest of the forms that use this table. The main check is that the project compiles with the type fully qualified. After that, a test should confirm that the city and country lookups go to the table's lookup methods in both branches, and that the jump passes a table record, including an empty buffer when no group is set.